The contact module's Puzzel models still depend on Newtonsoft.Json. The queue data should be read with System.Text.Json, so the project can drop that dependency. The backend wraps its answer in a result code (0 means success) plus a result that, for queues, is an array. That whole envelope needs to be read cleanly.

Right now the models in this namespace import Newtonsoft.Json, and the queue classes such as Queue (with CallsOfferedToday, CallsAnsweredToday, CallsAbandonedToday) are probably deserialized through it. I'm moving this file to System.Text.Json and System.Text.Json.Serialization. Any Newtonsoft attributes elsewhere in the file then need their System.Text.Json counterparts, since [JsonProperty] becomes [JsonPropertyName]. The service that calls JsonConvert likely has to switch to JsonSerializer too. That part still needs a look.

For the envelope I'm adding a small wrapper with a Code int and a Result kept as a JsonElement. I'm not typing Result as a Queue array, because "result" is the array only for the queue call. A JsonElement lets the caller check Code first and deserialize the payload only on success. Tests should pin down a payload with code 0 and a queue array mapping to Queue objects. A non-zero code should be detected without deserializing the result as queues. Property casing in the existing fields is worth testing, since System.Text.Json matches names case-sensitively by default.